When the camera controller follows the player on both X and Y, the vertical follow uses the horizontal offset. The camera jumps to the wrong height as soon as the zone is entered. Each followed axis should keep the camera's own starting distance from the player on that axis.

Today OnTriggerEnter records a single startDiff. If followAtX is set, it takes the camera-to-target X distance. Only when X is not followed does it take the Y distance. LateUpdate's Y branch then sets the camera's y to the target's y plus that same startDiff. With both axes followed, the height is the player's y plus the X offset, not the original vertical gap. The old comment admits this precedence. Following Y alone works because the X branch is skipped. I'll give Y its own stored offset and compute the two offsets independently, dropping the else. The Y branch in LateUpdate then adds the Y offset. I could fold both into a Vector3, but a second float keeps the X path and its uses of startDiff untouched.

The test should set up a camera whose X and Y offsets differ. In the case I have in mind the camera is at (-3, 4, -10) and the body at (-5, 0, 0), with followAtY on and X probably already followed by default. Moving the body to (5, 0.5, 0) should leave the camera at (7, 4.5, -10). That shows each axis kept its own gap and z is untouched.